Three screens have no end-to-end coverage in the UI test suite. These are the vehicle-movement car info page, the truck-queue round price page and the truck request page. Nothing checks their save flows the way a user actually drives them. I want tests that cover three flows:

- Entering a new car number raises no duplicate warning, and the car saves with its driver and dates.
- The round prices stay on the grid after saving.
- A truck request refuses to save until a clearance office number is entered, then saves and locks.

These flows break quietly when lookups or reloads change.

The existing tests in this class open a page through the menu with Open and read text boxes with the Text helper. They drive controls through User and UiThread. What they do not have is a compact way to act like a user across several fields. The new scenarios all depend on behaviour that fires when a field loses focus: the duplicate-number check on the car info page, and the clearance lookup on the truck request page. Typing alone does not leave the box, so the lost-focus logic would never run.

I want three small private helpers. Part finds a single named element of a given type on the UI thread. It uses Single so that a missing or ambiguous name fails loudly. Type types into a named box, moves focus to the next named field, and then waits for the UI thread to go idle. Click presses a named button and waits the same way. The wait goes through UiThread.RunUntilIdle with a 30-second limit, and the result is asserted. If async service calls never settle, the test then fails instead of reading stale state. Passing the next field explicitly mirrors real tab order. I prefer this over calling a page's handlers directly, which would skip the binding and validation the user actually triggers.

For car info, the test clicks btnNew and enters car number 5500 and a manufacture year. It then asserts that no MessageBoxPopUp child window is open, which means the duplicate check stayed silent. The test sets every DatePicker to the same date, because the save probably needs them all. It then saves and expects the popup message to read exactly "OK". I set the dates wholesale because I don't want the test to depend on each picker's name.

For round prices, the grid dg1 should hold RoundPrice_Com items with a single price of 12.5. This probably comes from the test data and still needs a check against the seeded rows. After btnSave the round reloads, and the same prices must still be bound. The point is that the reload must not leave the grid empty.

The truck request flow has the most steps. btnNew opens the pgQuTruckRequestClass child window, and confirming it with btnOK should number the request "1". The test fills the phone, truck length and enter-user fields, leaves the clearance number blank, and saves. Afterwards btnSave must still be enabled and the validationSummary must show errors. Next the test types clearance number 3 and tabs away. That should fill txtClrNameA with the office name "مكتب التخليص الأول", which I expect from the fixture data. A second save must disable btnSave, enable btnNew and keep the number "1", which is the locked state.

What the tests pin down is each observable outcome: the popup presence and its message, the grid contents before and after save, button enablement, validation display and the looked-up text. No production code changes with this. If a lookup depends on data that is not seeded, the fixture will need a look.